The schema-reading code in SimpleControls.SimpleDatabase is harder to read than it needs to be. The MS SQL database lookup wraps a fixed query in String.Format with no placeholders, and a comment has to explain why. The key-index lookup loops over a result array called rows1. The OLE DB index de-duplication tracks the previous row in variables named pos and name, although pos holds a schema, not a position. This is a readability cleanup with no change in behaviour. Every query, filter and result must stay exactly as it is now.

GetMSSqlDatabases builds its query with String.Format applied to a literal that has no placeholders. The comment above it even admits that the text comes through unchanged. Format with no arguments only parses the string for braces, and this literal has none, so assigning the literal directly gives the same query. That lets me drop the call and the comment that explained it. ExecQuery then receives the same text either way.

In the key-index routine, the filtered result of tbl.Select is called rows1. Elsewhere in the file "rows" already means a DataRowCollection from some schema table, and rows1 reads like a typo or a second copy of it. These are the rows whose keytype matches the requested types, so I'm naming the array keyRows. The Select expression, the loop bound and the six column copies into the indexes table all stay as they are. Only the identifier changes. The comment about Select throwing on a malformed expression still applies and stays.

The OLE DB index branch is where the naming is most misleading. It walks the Indexes schema, which has one row per index column, and adds a row only when INDEX_SCHEMA or INDEX_NAME differs from the previous one. The variable holding the previous schema is called pos. A reader easily takes that to mean an ordinal position and wonders why it is compared with a schema column. Renaming the pair to preSchema and preName makes the comparison read as it works: the current schema against the previous schema, the current name against the previous name. Both still start as null. Equals on a non-null cell against null is false, so the first row is always added. The existing comment on adjacency and duplicates stays true. I am not fixing the non-adjacent-duplicate case here, because that would change output.

Other files in the same namespace are getting the same treatment. The ExecUpdate overloads rename cost to rowsAffected, a redundant Parameters.Clear goes away, and repeated field assignments in the metadata loader are removed. I'll keep those consistent but separate from this file. I'm also checking that none of the new local names shadow a field or collide with a constant. INDEX_NAME and TABLE_NAME are column-name constants, and preName and keyRows don't clash with them. I'll still confirm there are no other locals named keyRows or preSchema in the same methods.

Testing should show that behaviour is unchanged. The database list from a SQL Server connection should match the current output. The key-index lookup should return the same rows for a valid type list, and should still throw for a malformed one. The OLE DB index listing for a table with a multi-column index should produce one entry per index, not one per column. The first index should always be present, including when the schema table has only one row.